The Excel import code in SMSsender uses several local names that tell the reader nothing. There is a loop variable called `ravi`, exception variables called `ehh`, and a row-count result called `rku`. Someone maintaining the sheet-listing, row-counting and sample-opening paths has to work out what each one holds before the logic makes sense. The same cleanup is under way in the other forms. I want these locals given descriptive names so the code reads clearly. The behaviour should stay exactly as it is: the same queries, messages and error handling.

In this file the routine that lists sheets loops over `tablesAndSheetsInFile.Rows` with a variable named `ravi` and reads `TABLE_NAME` from each row. The count step stores `ExecuteScalar` in `rku` and bails out when it is below 1. Three catch blocks name their exception `ehh` and pass its `Message` to `MessageBox.Show`. None of these names says what the value is. The fix is purely a rename: `sheetRow` for the schema row, `rowCount` for the COUNT(*) result, and `ex` for the caught exceptions. `ex` matches what the other forms are moving to in the same pass, such as the OleDbException handler in the group-adding code.

I am keeping the scope to local identifiers on purpose. I could also tidy the odd spacing in `MessageBox.Show (ex.Message );`. I could also fix the spelling of `slectedTable`. Either would widen the change beyond names that are plainly meaningless. `slectedTable` at least describes its content. Each rename is local to its method or catch block. The three catch blocks are separate scopes, so reusing `ex` in each does not collide. I still need to check that no `sheetRow`, `rowCount` or `ex` is already declared in an enclosing scope of the same method, because C# rejects that shadowing at compile time.

No behaviour changes. The query text, the `rowCount < 1` check and its cleanup of `cmdr` and `connToExcelSheet` stay as they are. So do the resets of `DoSelect` and `lblCurrentFileName` and the message boxes. Verification is mainly a clean build. After that, I would do a manual import of a workbook, an empty sheet and a missing sample file. That confirms the same sheet list, the early return on an empty sheet, and the same exception text in the message box.